The UI test suite can hang forever. If the window thread stops answering, a worker thread never returns, a message box never closes, or a child process keeps running, the run blocks with no failure. Every wait should give up after a bounded time and fail clearly, so a broken build reports a failure instead of stalling.

In this file, J9_AddDocument_from_a_worker_thread_adds_a_tab is an async test that awaits Task.Run(() => main.Helper.AddDocument(document)). If AddDocument marshals onto the form's thread and that thread is stuck, the await never completes. xunit then waits indefinitely with no message. I make the test synchronous and call Wait(20000) on the task, asserting that it returns true. A hang then becomes a plain assertion failure within the same 20 s bound the other helpers use, and the MainWindow is still disposed by the using block. I keep the test's checks as they are, reading the tab collection and the page text through Ui.Do and Ui.Get.

The same problem exists elsewhere, so the fix cannot stay in this test. Ui.Do and Ui.Get currently call control.Invoke, which blocks with no limit. I switch them to BeginInvoke plus a bounded WaitOne that throws TimeoutException. UI-thread startup and Ui.Answer's message-box loop need time limits too. In LibraryTests, the child process read gets a 60 s wait, and the BeginInvoke/EndInvoke pair and the done task both get asserted completion checks. A test that proves the bound holds is probably not worth writing. What matters is that the existing tests still pass when everything responds normally.